A navigation item's default view is fetched from the database again every time its view is read. Callers should be able to read it once per item, assign a view they already have, and clear it to force a fresh read.

Today the item's UserView property is a computed getter. Each access runs UserView.Where(...).Get(), filtering on the item's ViewName with a null UserId and a null RoleId. So every read costs a query and returns a fresh object, which means any change made to that object is lost on the next read. The property also has no setter, so a caller that already holds the default view (one it just created or saved, say) cannot attach it to the item.

I plan to add a backing field, _userView, that the getter fills on first use with the same query. A setter will write the field, and assigning null clears it so the next read queries again. I will write that into the doc comment. One edge case: if no default view exists, Get probably returns null, so the getter queries again on every read until one exists. That is acceptable. A second edge case: the cached value is tied to the ViewName current at the first read, so a caller who changes ViewName has to reset the property to null. UserViews stays a live query. A test should check that repeated reads return the same instance and that setting null forces a reload.